When a bulk genealogy import creates a batch of numbered keys for a facility, the numbering ignores keys that were already entered by hand in the same prefix pattern. If someone has entered SP-02, a later request for two generated keys can land on SP-02 again instead of working around it. Generated batches should skip any key the facility already holds, so mixed manual and generated imports succeed.

Today INSERT_SQL builds exactly @QUANTITY rows from a recursive counter. Each row gets SEQUENCE_NO @NEXT + I and a key of PREFIX plus the zero-padded number, unless an explicit @KEY is given. Nothing checks whether that key already exists in GENEALOGY for the facility. So a run that reaches a hand-entered key probably fails on the duplicate, or at best clashes with it. Bumping @NEXT past the highest existing number would not help: hand-entered keys need not match their sequence numbers, and it would leave needless gaps. I'd rather keep numbering from @NEXT and skip only the taken keys. To do that I let the counter run to @QUANTITY plus the count of keys the facility holds, which gives enough candidates even if every existing key collides. Then I drop candidates whose key is already in the facility, order by SEQ and take @QUANTITY with LIMIT. The single-@KEY path passes through the same filter, which is harmless since the duplicate check for explicit keys is probably done before this.

The import test should pin this down. A manual SP-02 is entered before a generated quantity of 2, and the batch must yield SP-01 and SP-03. A later explicit SP-01 must still be refused with the "already holds the genealogy key SP-01" message, and the process ids and statuses must stay in row order.